The key sequence returned by a parallel query can be read only once. A second Count, ToList or foreach finds nothing. CopyTo also bounds-checks using the wrong number. Every enumeration, and CopyTo, should see all the result keys, so callers can reuse the same results object.

GetEnumerator hands the shared _source stream straight to a new NamedMapQueryResults. Reading advances that one stream, so after the first pass later enumerators start at the end and yield nothing. I could rewind the position instead, but two live enumerators would still fight over the same stream. So each call will get its own copy, a new MemoryStream built from _source.ToArray(). Since _source is probably a MemoryStream, ToArray copies the whole buffer whatever the current position. A null _source is still passed through as null.

CopyTo takes count from _source.Length. That is a byte length, not a number of keys, so the range check against array.Length is wrong. I'll count by enumerating this object with Enumerable.Count. That costs an extra deserialization pass, but it gives the real element count. It also depends on enumeration being repeatable, so the two fixes belong together.

A test should run Count, then ToList, then CopyTo on the same parallel-query result. All three should agree on the count, and the copied keys should match the enumerated ones.